Registering through the join-in form and saving the personal base profile currently write every posted field into the user record. A caller can set columns those forms never offer, such as the avatar header. Each form should persist only the fields it actually presents.

Right now the registration path adds the hashed password, GradeId and Capacity to the incoming querys and hands the whole Hash to DoInsert on TU_USER. The base profile path likewise passes querys straight to DoUpdate. Any extra posted key that matches a TU_USER column therefore ends up in the database, for example Header, or a Status value on registration. The cause is that the request collection doubles as the column map. I could strip known-bad keys, but a blacklist misses future columns. So I'll copy into a fresh Hash only an allowlist per form. For registration that is Username, Password, Nick, Email, Sex, Popem, GradeId and Capacity. For the profile it is Nick, Email, Sex and Birthday. Missing keys are skipped, not nulled.

SaveExtands and the user lookup still read the original querys, so extension fields keep working. The test registers a fresh user, passes Status, then saves the profile with a Header value. It signs in to prove the account works and asserts that Header in TU_USER is still DBNull.